The table-snip test checks only that hand-drawn column lines split each row into the expected cells. It never checks what happens when the user draws no lines at all. That baseline matters: with no separators, each row should land in one cell and not be split across columns. The test should cover both the no-line case and the two-line case on the same region.

Right now the test installs a dialog handler that, when a TableSnipAdjustForm appears, uses reflection to reach the private _columnSeparators list. It adds two vertical separators at fixed fractions of the 66..260pt cut, at 112pt and 136pt. It then snips the same rectangle into D2 and asserts that D2..F3 hold Apple, 2, 1.5, Pear, 3, 0.75. Nothing checks the zero-separator path, so a regression where the snip guesses columns on its own, or splits on whitespace, would go unnoticed.

I'm not writing a second test. Instead I'll make the handler read separator positions from a captured float array that I set before each snip. First it is empty and I snip into D6. Then it holds the two fractions and I snip into D2 as before. Reusing one handler and one opened book keeps the setup shared. For the empty case I assert that E6 is null, meaning nothing spilled into a second column, and that D7 is not null, meaning the second row still gets its own row. I avoid asserting exact cell text there, because how a whole row is joined into one string is probably not something the test should fix. The existing assertion for D2..F3 stays unchanged.